The seller form's grids do not reliably list the sellers: DataGridView1 on the first tab and DataGridView4 and DataGridView5 on the other tabs can come up without the rows of TBLseller. Each tab should show every seller, as the film, person and deposit forms should.

Each loader fills a fresh DataSet under the table name "TBLseller". It then sets the grid's DataMember to that name and only afterwards assigns the DataSet as DataSource. When DataMember is set, the grid probably resolves it against whatever source it already holds: none on first load, the previous DataSet on later reloads. So the binding is not dependable. Assigning DataSource first and then naming the table binds the member against the DataSet that actually contains it. I prefer that to binding straight to ds.Tables("TBLseller"), because it leaves the existing comment about DataMember matching the Fill name correct. The column DataPropertyName bindings stay as they are.

The same ordering appears in the film, person, deposit and rental forms, so each of their loaders gets the same swap. A test should insert a seller row, open the form, and check that the row appears in DataGridView1, DataGridView4 and DataGridView5 as each tab is selected.